Two bugs in the card scene. First, holding the mouse across several frames before releasing makes one button click run its action many times. Randomize then shuffles repeatedly, and the result differs from a single Randomize with the same seed. Second, if the randomize range covers only the last card of a section, pressing randomize never returns and the game hangs. One click should act exactly once, and a one-card range should leave the section unchanged.

Today `Update` checks `Input.GetMouseButton(0)`, which is true on every frame the button is held. On each of those frames it calls `AddListener` on Button1 through Button6, Button9 and Button10 again. The listeners pile up, so when the click finally lands, `Randomize`, `Reset` and the section functions run once per frame the mouse was held. I'll guard the registration with a field that is set on the first pass, so each listener is added exactly once and `UpdateText` still runs on every held frame as it does now. Moving the registration into `Start` would also work. The guard keeps the timing of the first registration as it is now, and is the smaller step. A test should hold the mouse for a few frames, click the randomize button under a fixed seed, and check that the element order matches a single direct `Randomize()` call under the same seed.

The second bug is in `Randomize`. `replace1` comes from `Random.Range(randomizeLow + 1, randomizeHigh + 1)`. The range starts at `randomizeLow + 1`, so the low card can never be picked. Worse, when low equals high, both bounds are `randomizeHigh + 1`, and the `while (replace1 == null)` loop asks `GameObject.Find` for a card that probably doesn't exist, forever. Starting the range at `randomizeLow` fixes both problems. A test should set the slider range to only the last card, run randomize under a timeout, and assert the section's order is unchanged. I still need to check that `replace2`'s bounds behave the same way in the one-card case.